The tool strip, its overflow button, separators and caption elements pick their theme skin with bare numbers for the class, part and state ids, such as class 1, parts 0, 1, 8, 9, 10, 11, and state 0. Nothing in the code says what these numbers mean, so the layout switch and the arrow placement logic are hard to read and easy to get wrong when someone edits them. The ids should be written as named values. Every element must still resolve to exactly the same skin part and state as it does now.

The strip's default setup writes ClassId 1, PartId 0 and StateId 0 into m_PartStateInfo. When the ItemLayout changes, PartId becomes 0 for the horizontal layouts and 1 for VerticalStack. For the two stack layouts the gripper gets part 10 or 11, and m_SeparatorElement gets part 8 or 9. The overflow button also branches on 8 and 9 to place its arrows, and the caption elements use class 2 with parts 0 and 2. All of these are plain integer literals, so a reader has to remember the theme table to follow any of it.

I am replacing each literal with a named value cast to int: a class id set that covers tool strip and caption, a tool strip part id set, and separate state id sets for the strip, the overflow button and the separator. I am not changing the type of the PartStateInfo fields. The renderer and the overflow arrow logic compare PartId as an int, so casting at each assignment keeps those comparisons working without touching the stored type. Each name has to map to the number it replaces, including the separator part 7. In the strip, m_SeparatorElement is assigned the part ids 8 and 9, which now go by the names Overflow and OverflowVert. That pairing reads oddly and needs a separate look, but here it is only renamed. The caption state ids stay as literal zeros for now.

A test should build a strip, switch through HorizontalStack, HorizontalFlow and VerticalStack, and assert the strip, gripper and separator part ids after each switch. The expected values are the original numbers. A second test should confirm that the overflow button still places its arrows correctly for both orientations.